The COM interface declarations, such as ISectionViewData, set their type library flags with a bare number. Some files write it as (short) 0x1050 and others as 4176. I want the flags written in a way a reader can understand at a glance and that is the same in every file. The flag value must not change, because the interfaces have to keep binding to the host exactly as they do now.

Right now ISectionViewData passes (short) 0x1050 to TypeLibType, which uses the attribute's short constructor. IEquationMgr writes the same value as the decimal 4176. Neither form tells a reader what the interface actually is. The bits in 0x1050 are hidden (0x10), dual (0x40) and dispatchable (0x1000). The framework already has a TypeLibTypeFlags enum and a TypeLibType constructor that takes it. So OR-ing FHidden, FDual and FDispatchable is clearer than adding a project constant or a comment, and it gives exactly the same value. Nothing else on the attribute needs to change: the Guid, ComImport and the DispIds on the members stay as they are.

The change only makes sense if the value is the same in every file. I will apply the identical expression to every interface that carries 0x1050 or 4176, including IEquationMgr and the other feature-data interfaces. I should also search the project for any other literals and confirm they really are 0x1050 before I convert them. A reflection test should read TypeLibTypeAttribute.Value on each of these interfaces and assert that it equals 0x1050.